When Project Data (J3) opens with no record file, for instance after an upload deletes it, the agency field should show the agency the user last OKed, both its symbol and its full name. Today it does not bring back that agency, so users have to re-enter it each time. The last-used agency should persist.

In frmDataSet, the "Registry"/"dsc" branch fills cboAgency from the "Agency" setting and txtAgcyName from "AgencyFullName". But OK saves the symbol under "RcvrAgcySymbol", so the branch reads a key that OK probably never writes, and the agency comes back blank or stale. I could change OK to also write "Agency" and "AgencyFullName". But then the same value would live under two keys that can drift apart. Instead I read "RcvrAgcySymbol" and look the name up with GetAgcyName, the way the "des" branch already does, so the name always matches the symbol. I also set gblAgency, as the "des" branch does, because Load puts gblAgency into cboAgency. Without that, my value would probably be overwritten. Where the saved symbol is empty, the name lookup gets an empty string, and I still need to check how GetAgcyName handles that.

The test drives the form with a timer. The first open sets cboAgency to "NGS" and clicks OK. Then it deletes DesFile, as an upload does, and reopens. It asserts that the symbol and name read back as "NGS|NATIONAL GEODETIC SURVEY".